Debug windows asked to go in the upper-right corner end up at the bottom of the screen. Windows asked to go in the lower-right corner sit near the top, offset by their own height. Unity's GUI counts y from the top of the screen, so both right-corner placements come out wrong. Each should land in the corner it names.

Right now AlignWindowUpperRight sets y to Camera.main.pixelHeight minus the window height. That is the bottom edge in GUI coordinates, where y grows downward. AlignWindowLowerRight sets y to windowRect.height, which puts the window one window-height below the top. It looks as if the code treated y as counting from the bottom, as screen space does, and the lower case also lost the pixelHeight term. The x placement, pixelWidth minus width, is correct in both and I leave it alone.

The fix is to give upper-right y = 0 and lower-right the expression that upper-right uses today. I am not flipping coordinates through Screen or GUIUtility, because the Rect from these helpers goes straight to GUI.Window, which already uses top-left origin. A test should load a scene and align a 250×100 rect with both helpers. Upper-right should give (pixelWidth−250, 0). Lower-right should give (pixelWidth−250, pixelHeight−100). Width and height should stay the same. The callers probably need a quick look to confirm which corner each one meant.